Several financial controllers keep their product-info service in a field called `product`. The name reads like a product record rather than a service. In the group monthly payment controller it also clashes with another `product` that holds the lookup model, so the code has to write `this.product.GetInfoByCode(product)`. The field should get a clear name, the same in every controller, with no change in behaviour.

Each of these controllers creates a ProductBaseInfoService in its constructor and stores it in `product`. It then calls `GetInfoByCode` with a HotInformationModel built from the tour's ProductCode to fill in ProductName. In GroupPayMentMonthController the same identifier names two things: `product.InformationCode` is set on what is probably a model instance, and the service is reached only through the `this.` prefix. That works, but it is easy to misread, and dropping the prefix would silently pick the wrong `product`. I could rename the model variable instead, but the service field carries the misleading name in all three controllers. Giving it one descriptive name, `productInfoService`, fixes all of them the same way and fits sibling fields like `teamservice` and `orderService`.

Every declaration, constructor assignment and call site must move to the new name. In the payment month controller, the `product` used for InformationCode and passed as the argument must stay as it is. Only the receiver changes, and the `this.` qualifier can then go. Other uses of the old field name in these classes still need a search. Nothing else should change, so the build is the main check. A test should confirm that ProductName is still filled from the product code for settlements and monthly payment lists.